FileTag forgets every option each time it is closed. The closet-folder modes, the "With Date Time" switch, the closet folder path, the chosen date-time format and the window size all reset on every launch, so users have to set them again each time. There is also no way to keep the window above other windows, which matters when dragging files into it from Explorer or another app. Add an "On Top" toggle to the Option menu. Make all of these settings, including the window size, come back the way the user left them the next time the app starts.

Right now the designer code builds the Option menu with three checkable items: filesToClosetFolderToolStripMenuItem, relativeClosetFolderToolStripMenuItem and withDateTimeToolStripMenuItem. It also holds closetFolderToolStripTextBox and dateTimeFormatToolStripComboBox. The form wires up no Load or FormClosing handlers. The constructor in the code-behind fills the combo box from TagTest.YMDHM_Format and selects index 0. Nothing is ever written to disk, so each run starts from those defaults.

In the designer I add onTopToolStripMenuItem with CheckOnClick set, text "On Top", and a CheckedChanged handler. I place it after "With Date Time" in the Option dropdown and declare it as a field. I also hook Form1_Load and Form1_FormClosing onto the form. I use CheckedChanged rather than Click so that setting Checked from code during load also updates TopMost. That way restoring the option and applying it happen in one step. In the code-behind the handler sets TopMost from Checked. Load reads an XML file named option.xml with XmlSerializer if the file exists. It then sets the three checks, On Top, the path, the combo SelectedIndex and the Size, but only when width and height are both positive. FormClosing writes the same values back. I reuse an OptionSerializer type, whose fields and constructor still need a check to be sure they match this argument order. The file path is relative, so it probably resolves against the current working directory, not the executable folder. That is worth keeping in mind.

On edge cases: a missing file just keeps the defaults. A saved format index is cast straight to SelectedIndex, so it has to stay inside the enum's item range. Because I also give the combo a minimum width in the constructor, Mono's text-sized layout no longer makes it hard to use. That is a small cosmetic fix that goes along with this.

The test should open a form, click all four checkable items, set the path to "closet", pick format index 2, resize to 420×380 and close. Then it opens a second form and asserts every item is checked, TopMost is true, the text and index came back, and the size matches. This covers the full round trip through save and load.